The shared enumerations used across the WPF GUI have been renamed to one consistent set of member names, for edit actions, cost item types, languages and persist results. The inline translation window still refers to the old edit-action members, so the project no longer compiles. The detail-text selection also no longer fits the type its field expects. The window should build again and keep behaving as it does now. Save, from the button or the Save command, should commit the texts. Undo, from the button or the Undo command, should discard pending edits and restore the last loaded or saved values.

This window drives its edit flow through DoEditActie. btnSave and ApplicationCommands.Save call it with enmEditActie.Save. btnUndo and ApplicationCommands.Undo call it with enmEditActie.Cancel. Any other command throws NotImplementedException. The switch ends grid editing and saves via DatataalDAL.SaveTeksten, or ends editing and restores from the pivot row. The edit-action enumeration has been reworked: the sibling detail container and main browse code now use save, undo, copy, delete and cut. Cancel is gone, and what this window called Cancel is really an undo, so it maps to undo. Save becomes save. Both call sites and both switch labels need the same pairing, otherwise the button and the keyboard command could end up on different branches.

The second break is in the selection handler. _mlTekstenForDetailcontrol is built by filtering _tekstenAll on entity type, entity id and field id, then ordering by TaalId. After the related type changes, the element type coming out of _tekstenAll probably no longer lines up with the field's declared sequence type. I'll treat the source as an enumerable of IMltekstEntity before filtering. That makes the query's element type the interface the field and uC_InlineVertalen1.EntityToUI work with. It also keeps the filtering as plain in-memory LINQ rather than any collection-specific Where. Changing the field's type instead would spread into the user control and the DAL save call, so casting at the source is the smaller, local fix.

The bodies of the save and undo branches stay as they are, and nothing else in the window's logic moves. Other files using the old member names, such as the kostenpost types and taal iso, are probably being updated alongside and still need a compile check. A test should pin down four things. Save through the button and through the Save command both persist. Undo through both restores the pivot-row values. An unrelated command still throws. The detail list holds only texts for the chosen entity type, id and field, sorted by TaalId.